The TxComponent tests start the NVR service, but its TLS side has no usable certificate under the test host. CTcpClient looks for welbeza.pfx in the startup folder, and there it finds the SDK's folder. I want the tests to use the certificate that sits beside them, so the service's TLS port can be tested.

The fixture builds a CConfig with one WorkMacList entry per MAC and then calls CNVRService.Start. CTcpClient loads welbeza.pfx from the application's startup folder. Under the test host that folder belongs to the SDK, not the test output, so the certificate copied next to the tests is never found. A new test that logs in with ConnectSSL on port 38000 therefore has nothing to serve. Copying the pfx into the SDK folder would be brittle. Changing how CTcpClient picks its path would touch product code for the sake of tests. CTcpClient keeps the loaded certificate in a private static field, _cert, which acts as a cache. So I set it by reflection to an X509Certificate built from BaseDirectory and the pfx password.

This has to happen before CNVRService.Start so the cache is already filled when the service starts listening. The AlneNix tests need the same thing for their TLS camera, and they use this approach too. The field name is a string, so if it is renamed the lookup returns null and the fixture throws. That failure is visible, which is acceptable. The test should pin down that a TLS login on 38000 succeeds once welbeza.pem is trusted as the README says.